When a map icon, automation icon, magic icon, NPC frame, minimap image or similar presentation asset is missing, the wrong size or fails to load, the failure is only written to a log. The game quietly degrades and nothing asks for the asset to be restored. These failures should be reported as assets the game needs, so they can be recovered rather than just noted.

Today `MapIconCatalog` reads each icon from its library. When `TryRead` fails it calls `PresentationAssetRecovery.LogMissing` with a key like `Map.Icons/{index:D5} ({icon})`, sets `complete = false` and moves on. A wrong-sized image gets the same treatment, with an `InvalidDataException` passed to `Log`. A recoverable exception from the library as a whole is logged against `_path`. So the failure is recorded but never pushed anywhere. The same log-only pattern repeats in the other loaders: the automation and element-stat icon catalogs, level-up frames, NPC textures, magic audio and icons, the minimap radar and the map texture cache.

I'd rather switch each call site to a demanding entry point on `PresentationAssetRecovery` than change what `Log` itself does. The plain log calls are probably still right for failures that are not needed assets, and an explicit call keeps the intent clear where it happens. The keys, the `complete = false` bookkeeping, the `continue` and the `IsRecoverable` filter all stay the same. Tests should check that a missing index, a wrong size and a throwing library each demand the exact key or path, and that `complete` still ends up false.